The browser panel still reaches the URL box controller through the `ViewControllers.` prefix, even though the type can be named plainly. The panel code should refer to `TextBoxViewController` by its simple name, in line with how the controller is used elsewhere, so it is easier to read.

Right now the panel declares `urlBox` as `ViewControllers.TextBoxViewController`. `InitializeUrlTextBox` builds it with that same prefix, passing `Window.Browser`, `StringTable.UrlBoxId()` and `false`, then calls `Initialize` and hooks `ValueChanged` to `UrlBox_ValueChanged`. The prefix is clutter. I want both the field type and the constructor call to use the simple name `TextBoxViewController`, with no change in behaviour.

For the simple name to resolve, the file needs a using directive for the namespace that holds the controller. Probably that is `ViewControllers` or a fully qualified form of it, and I need to confirm which before adding it. The import could bring in another type whose name clashes with one this file already uses, so I should check that nothing becomes ambiguous. Other files that still use the qualified name may deserve the same cleanup. There is no runtime behaviour to pin down with a test. A clean build, and the URL box still raising `ValueChanged` as before, is enough.